Several methods in the main form use local variable names that do not match what the variables hold. The gas, liquid and air default-unit methods each build their object in a variable called `defaultSteam`. The close handler uses `qats` to write both the QAT items and the window position, and `ss` for the settings writer. Other locals are named `obs` and `filterSettings`. Readers can easily confuse fluids or serializers because of this. The code should use names that say what each variable holds, and nothing about what the code does should change.

The methods that write the gas, liquid and air defaults all fill a `DefaultUnit` called `defaultSteam`. The gas method sets `DefaultFluid` to "Gas" and saves to DefaultGas.units. The liquid method uses "Liquid", "Acetic Acid" and GPM, and saves to DefaultLiquid.units. The air method uses `DefaultFluid` "Air" with `Fluid.Type` "Gas" and SCFH flow. Each method then hands the object to `SetDefaultFluid`. The steam name most likely came from copying one method to make the others. Anyone reading the air method now has to check the strings to find out which fluid it is really about. I'll rename the variable in each method to `defaultGas`, `defaultLiquid` and `defaultAir`.

The close handler creates a `Serializer<string>` named `qats`. It writes `c1Ribbon1.QatItemNames` to `QATPath` and then uses the same instance for the window position string at `WindowRestorePath`. The name only fits the first write. I'll call it `stringSerializer` and keep the single instance, because reusing it is correct and making a second one would only add noise. `ss` becomes `settingsSerializer`. The `Write` call, the `Paths.SettingsPath` target and the order of the writes stay as they are. That includes the QAT and window writes happening before `IsProjectDirty`, and `SaveMRU` running before the settings write.

In the filter setup handler, the local `filterSettings` differs from the `FilterSettings` property only by the case of its first letter. The call `filterSettings.Write(FilterSettings, ...)` reads as if it writes something to itself. Naming the local `serializer` makes it plain that the property is the payload. In the velocity lookup, `obs` holds the `VelocityUnit` cell from the first row of `dtable`, so it becomes `velocityUnit`. The lowercase comparisons against "ft/sec" and "m/sec", and the N4 values 0.078 and 0.256, must stay exactly as they are.

I could instead pull the three default methods into one helper that takes parameters. That would change structure as well as names, and it would mix a refactor into what should be a rename you can check by eye. I'm keeping this pass to renaming locals only. The same goes for the related renames in other files: the valve `DataTable` locals (`row`, `dataset`, `valveRow`) become `valveTable`, `today` becomes `positionIndex`, and `form3` becomes `cavitationForm`. One rename there is different in kind. `AreNumbersEqual` returns true when the numbers differ, and its doc comment has to say "despite the name". Renaming it to `AreNumbersDifferent` lets the comment drop that warning, and the `CompareTo` logic stays the same.

None of these names leak outside their methods. They are locals, so nothing that reads the serialized files or any public surface depends on them. Before I rename `serializer` and `settingsSerializer`, I still want to check that no other local or field in the same scope already uses that name. Otherwise the compiler would resolve to the wrong symbol, or the code would stop building.

Since behavior should be identical, a test should pin down outputs, not names. Each default method should still produce the same file path and the same field values. The air default in particular must keep `Fluid.Type` "Gas" with SCFH. Closing the form should still write the QAT list, the window position and the settings to the same paths. The velocity lookup should still yield 0.078 and 0.256 for the two units, matching in any letter case. A build followed by the existing suite should be enough to show that nothing moved.